Fetching a customer's subscriptions through GetSubscription fails, because the request body it sends is not well-formed XML. The root element is malformed and is never closed. The GAR subscription service needs to receive a valid filter document so that subscriptions can be listed.

GetSubscription builds its request body by concatenating strings. The root element is opened as "< filtres xmlns=xml\"...\"". That opening tag has a space after the angle bracket, and a stray xml token sits before the quoted namespace. No closing tag for filtres is ever appended: the body stops after " </filtre>". Any XML parser on the receiving side will probably reject this document, so the call cannot succeed.

The fix is small. I write the opening tag as a proper <filtres> with its xmlns set to the wsabonnement namespace, and I append </filtres> after the last filtre block. That makes the body well-formed without changing the filter names or values. Building the document with XmlWriter or XDocument would prevent this whole class of error. I'm keeping the string building here to stay close to the current code. A test should capture the body passed to the web client, parse it as XML, and check that the root is filtres in the expected namespace and contains the filtre children.